Several controls and members in the PmxViewForm window and its helper code have unreadable names that break the project's own naming pattern: for example txelvaRia_PosX, lblExelvaRia, txtExcepelvaRia, MenuItem_SyncSelecelvaRia, CMenuItem_Anchor_SelecelvaRia, and btGeelvaRia in a plugin form. Their neighbours use readable names such as lblVertex_PosX and txtExceptMaterial. This makes the code hard to search, read and maintain. Please give these members readable names that match the naming used around them. The form's layout, captions, shortcuts and behaviour must stay exactly as they are.

The form designer code creates and lays out the vertex group, the mask group, the View menu and the anchor context menu. Most of the controls follow a clear pattern: lblVertex_PosX next to a text box for the X coordinate, txtExceptMaterial next to txtMaskMaterial, MenuItem_SyncSelectBone next to the matching vertex sync item. The vertex-related members break that pattern. The text boxes are txelvaRia_PosX/PosY/PosZ and txelvaRia_R, the except-vertex label and box are lblExelvaRia and txtExcepelvaRia, and the menu items are MenuItem_SyncSelecelvaRia, CMenuItem_Anchor_SelecelvaRia and CMenuItem_Anchor_SelecelvaRiaAll. It is unclear where the odd spelling came from. What is clear from context is the intended meaning. The siblings, the captions ("除外頂点", "アンカー内頂点の同時選択(&V)") and the material counterparts point to txtVertex_*, lblExtVertex, txtExceptVertex, MenuItem_SyncSelectVertex and CMenuItem_Anchor_SelectVertex/SelectVertexAll.

I will do a straight identifier rename and nothing more. Each control is set up with `this.X.Name = "X"`, so I have to update the string literal along with the field reference. Otherwise the runtime Name and the designer's view of the component drift apart. I am leaving Location, Size, TabIndex, Text, ShortcutKeys (Ctrl+V on the sync-vertex item), Font and ContextMenuStrip values as they are. The user should see no difference. The `// X` comment headers the designer writes above each block get renamed too, so the file stays consistent with what the designer would regenerate.

A rename only in this file would not compile. The field declarations sit in the partial class's other half, so those must change in step. The form logic reads and writes these controls. It fills the position boxes with "-" or coordinate values, toggles txtVertex_R.Enabled, fills txtExceptVertex, and checks MenuItem_SyncSelectVertex.Checked. The vector copy menu setup passes the three position boxes as a triple for each position label. All of those references need the new names. The anchor data exposes ExcepelvaRiaList, which the form uses both to fill the text box and to apply the vertex mask. I will rename that member to ExceptVertexList wherever it is declared, and the mask loop that iterates it needs to follow.

In the ChangeSelectedVertexWeight plugin form, btGeelvaRia becomes btGetVertex. Its Click wiring names btGeelvaRia_Click, so the handler method has to be renamed to btGetVertex_Click as well, or the build breaks. I still need to check whether any .resx file or settings keys entries by control name. Any event hookups for the menu items live in code I have not touched yet and will also need a look. Anything using reflection or string names for these controls would fail silently rather than at compile time.

One option is to rename only the private fields and leave the Name strings alone, which would keep any string-based lookups working. I prefer to keep Name equal to the field name. That is the designer convention every other control in this file follows. A mismatch would show up as a rename the next time someone opens the form in the designer anyway.

For verification, the solution should build cleanly, which catches missed references. Opening the form in the designer should show the same layout. A quick manual check should confirm four things. Selecting an anchor fills the X/Y/Z and R boxes and the except-vertex box. Ctrl+V toggles vertex sync selection. Both anchor context menu vertex-select items still act. The plugin's "頂点リストを再取得" button still refreshes the list. A search for "elvaRia" across the project should come back empty.